The table accessors for skill-base and scene-class rows take a second argument choosing which entry of an ID to return, as `GetSkillExByID(id, 0)` already does here. This file still calls `GetSkillBaseByID` and `GetSceneClassByID` with the ID alone, so it probably no longer matches the accessors and holds up the build. Every lookup in the file should use the same two-argument form. Auto-combat skill selection and the "auto-fight stopped" notice with the scene name must behave exactly as they do now.

The main player's auto-combat code resolves each candidate skill in two steps. It first reads the skill-ex row with `GetSkillExByID(skillIdTmp, 0)` and then reads the matching skill-base row with `GetSkillBaseByID(infoEx.SkillBaseId)`. This happens in three places. The first is the aura pass, which drops auras that can target neither self nor friends. The second is the ordinary-skill pass, which skips skills whose `SkillSubClass & 1` is set. The third is the priority loop, where skill base 1718 with sub-class bit 32 wins at once while a move or skill lock is on. Separately, when `IsOpenAutoCombat` is on, the code looks up `GetSceneClassByID(GameManager.RunningScene)` so that `Utils.CentreNotice` can show the scene name and the player's coordinates. The skill-base and scene-class calls are the only lookups here still in the one-argument form. That form probably no longer fits the accessors.

Another option is to give the accessors back a one-argument overload, or a default for the second parameter. I'd rather not. The file already passes 0 explicitly for `GetSkillExByID`, and the other callers being updated use the same explicit 0. A default would hide the entry index and let call sites drift apart again. So each remaining call gets 0 as its second argument, which matches the skill-ex lookups right next to it.

Behaviour should stay the same as long as entry 0 is the row the one-argument call used to return. I still need to confirm that in the table manager. The existing null checks on `info` and `sceneDefine` remain, so a missing row is still skipped quietly. Beyond a clean build, a check should cover three things: auto-combat still picks the same auras and ordinary skills, the 1718 override still fires under a lock, and the notice still names the running scene.